The engine's own title bar is meant to be drawn on every page now that the window is always borderless. Building that title bar should never fail. When the active page's handler is missing, is not a page handler, or renders no non-client content, the window should fall back to the master page's title bar content, or else to an empty one, instead of throwing.

In both places where SchemeCLR builds the non-client area, it does `CType(g_WebUI.ActiveHandler, BasePageHandler).NonClientRender(...)`. If ActiveHandler is Nothing, the cast yields Nothing and the call throws a null reference. If it is some other handler type, the cast itself throws. Either way the master-page fallback right below it is never reached. This mattered less while custom chrome was opt-in. With `_customWindowChrome` defaulting to True and `HEADER_HEIGHT` fixed at 40, this path now runs for every page. I'm switching to `TryCast` with `?.` and coalescing to "" through `If(...)`. That one expression also covers NonClientRender returning Nothing, which would otherwise break the `ncContent.Length` check. An empty string then flows into the existing master-handler fallback unchanged.

The master-handler call still uses a plain `CType`. It is guarded by an IsNot Nothing check, but whether that handler can be something other than a BasePageHandler probably needs a look. The test no longer has to flip `_customWindowChrome` itself. It should pin down that a generic page still receives the title bar CSS, including the 40px height rule. It should also check that the page-specific chrome still wins when the page provides it.